GameData hard-codes several game-wide sizes as bare numbers. These are the eleven difficulty slots per mini-game, the six mini-games, the two characters and the level cap of 19. The same values appear elsewhere, for example in the debug menu and in the Belnono run state. When one of these values changes, every copy has to be found and edited by hand, and they can drift apart. Each value should be defined once and shared.

Right now GameData builds its per-mini-game LevelData with a loop of 11 RunData entries. It fills MiniGamesUnlockDifficultyLevel and RunsBestData with a loop of 6. It builds CharacterLevelProgressionTable with 2 entries and clamps Level to 19 in RefreshLevel. The comments even say CurrentCharacter must stay below 2, so the character count is an invariant that only the literal enforces. Other code uses the same numbers on its own: BelnonoState_Run divides SelectedDifficulty by 11.0f, and DebugMenu clamps to 19. I tie each number to GameManager, which already owns SelectedDifficulty and GetLevelByCumulativeScore. Difficulty count and max player level become constants there. The mini-game and character counts come from the Count entries of the Minigame and Characters enums, cast to int, so that adding an enum value grows the tables.

This relies on Minigame.Count really being 6 and Characters.Count being 2, so that existing save data keeps the same list lengths. I need to check that each enum's Count is its last entry. The difficulty constant should be 11 and the player cap 19, so behaviour stays the same. The Belnono divisor still needs a float cast to avoid integer division. A test should check that a fresh GameData has 11 LevelData slots, 6 mini-game entries and 2 progression entries, and that RefreshLevel still caps Level at 19.